The recycling scroll panel misbehaves in several places, especially with grids of more than one item per line. Jumping to an item treats item indices as line numbers, so multi-column or multi-row lists scroll to the wrong place, and horizontal lists scroll the wrong way. After adding or removing an item, the scroll bounds and visible contents stay stale. Updating a single view hands the fill callback its pool slot instead of the item's real index. Refreshing with a larger count while the pool is not yet full does not create the missing views. Reversed-direction bounds are also misplaced.

Most of this panel's index arithmetic assumes one item per line. ViewItemByIndex takes an item index and compares it directly against rangeMax, which is the number of visible columns or rows. It then multiplies the difference from Head.Index by a cell size. With LineCount above one, item 7 in a two-wide grid sits on line 3, not line 7, so the scroll overshoots badly. The routine that aligns against Tail has the same flaw. In the horizontal case both routines also move in the wrong sense: a positive x offset drags content right, which reveals earlier items rather than later ones.

I will convert everything to line units before doing any arithmetic. The target line is index / LineCount, and the head and tail lines are Head.Index / LineCount and Tail.Index / LineCount. The "near the end" clamp compares against the total line count, computed with ceiling division as (ItemCount + LineCount - 1) / LineCount, so a partly filled last line still counts. For horizontal scrolling I negate the offset, and the arrange correction is subtracted instead of added. The vertical sign stays as it is. The early return when ItemCount < rangeMax * LineCount is already expressed in items and stays unchanged.

The bound templates are wrong when _direction flips. mFirstTemplate ignores _direction entirely. mLastTemplate applies _direction only to startY and then subtracts the cell offset unsigned, so the two corners end up on inconsistent sides. I will apply _direction to the whole y expression for both templates in both arrangements, so the bounds mirror cleanly.

UpdateItemByIndex is meant to refill one view. Its index argument is a pool position, but the callback everywhere else expects a logical item index, so views beyond the head get filled with the wrong data. Passing mList[index].Index keeps the callback contract consistent. The argument stays a pool position, and I will update the comment to say what the callback now receives.

AddItem and RemoveItem change ItemCount and renumber the pool, but they never recompute the template bounds or refill the views. The scroll extent stays at the old size, and views keep their old content even though their indices shifted. I will call SetTemplate(ItemCount) right after the count changes, and Refresh() after SetIndexHeadtoTail, before UpdatePosition. I still need to confirm that the parameterless Refresh simply re-runs the callback over the pool and does not itself reset positions. Separately, Refresh(int count) only rebuilds when the count shrinks below mMinShowCount. If the pool was built with fewer views than mMinShowCount and the count then grows, it refills only the existing views and never adds more. Adding mList.Count < mMinShowCount to the rebuild condition covers that case.

Tests should use a two-per-line grid of ten items in both arrangements. ViewItemByIndex on an odd index should land on the same line as its even neighbour. Targets in the last few lines should clamp so the final line is flush. Horizontal jumps should move content left. A test should add and remove items around the pool size and check that bounds and displayed indices follow. UpdateItemByIndex should receive the logical index after scrolling. A panel with reversed _direction should have both bound corners on the same side.